The session marker is written inside a working directory and read back after a restart, but its serialization uses no source-generated metadata. This makes it awkward under trimming or AOT. It also means required fields aren't enforced: a marker missing "container" or "working" should fail to deserialize instead of loading half-empty. The class documentation should say what the marker holds.

SessionMarker is a plain class whose properties carry JsonPropertyName attributes, for example "openedUtc". It has no JsonSerializerContext, so serializing it probably falls back to reflection. I want the marker's JSON handled the way the rest of a trimmed build would need it. So I'm adding a source-generated context, SessionJson, with WriteIndented off so the marker file stays compact. I'm making it internal, because only the core assembly reads and writes markers. Call sites that serialize SessionMarker still need to be checked and switched to the generated type info. If they aren't, the context does nothing.

I'm also documenting the file's contract. It lives inside a working directory, "container" names the encrypted file this working copy belongs to, and a missing "container" or "working" makes deserialization fail. I need to confirm those two properties are actually marked required, since the comment claims it. A test should round-trip a marker through SessionJson. It should also assert that JSON missing either key throws rather than yielding nulls.